Several view code-behind files carry `using` directives for namespaces they never reference, plus a few leftover members nobody reads. This clutter makes the files harder to read and raises compiler or analyzer noise. It should be cleaned out with no change in behavior.

This file imports `K_ESCOMPASS_CLIENT_LIB.CustomLib`, `K_ESCOMPASS_COMMON_LIB.Constants` and `SymetecSystem.Framework.Common.UtilClass`, and declares the `DOTNEXT` alias for `SymetecSystem.Framework.CustomControl.DOTNEXT`. As far as I can tell, nothing in the file's body resolves a type or extension method through them, so I'm deleting them. The remaining imports stay: Resource, Constant, Utility, UserDataType, the `GridLength` alias and Model. The same cleanup covers other view files, including dead members such as the `spreadInfoDic` property in `E015_020_ShiborikomiList` and the unused TankaMaster collections in `E050_010_TankaMasterMaintenance`.

The risk with removing `using` lines is extension methods and shadowed type names, which can resolve silently. So I'm relying on the compiler rather than the IDE's greying-out alone, and I still need to confirm that no XAML or partial class in the same namespace depends on the alias. A clean build with the solution's existing warning level is the real test. There is no behavior to pin down.